In the goods-exchange acknowledgement handler, the per-row count read from each (rowId, value) pair sits in a variable called `num`, which says nothing about what it counts. The handler should say plainly that this value is the exchange count for the row. That makes the parsing easier to follow and check against the packet layout.

HandleAckGoodsExchange walks the bytes after the fixed header. It reads one uint32 rowId, moves the offset on by 4, reads a second uint32 into `num`, moves on by 4 again, and passes both to CollectionActivityData.Instance.AddExchangeState. The summary comment calls the pairs "(rowId, num)", so both the doc and the local variable use a vague name. I am renaming the local to `exchangeCount` and updating the comment to match. The byte order, the 8-byte stride and the call stay exactly as they are, so nothing changes at runtime.

This goes along with similar renames of `num` locals in other protocol and UI code. I leave AddExchangeState's own parameter names alone, and I don't need to check its callers because its signature does not change. No new test is needed. An existing parse test, if there is one, should still see the same rowId and exchange count reaching AddExchangeState for each pair.